When the app runs under a locale that uses a comma as the decimal separator, the stock numbers written into the batched SQL insert come out with commas. The values list then gets split in the wrong places and the upsert breaks or stores wrong quantities. Stock values need to reach the database correctly whatever the machine's culture is.

The code builds one value tuple per dbitem with an interpolated string. Text fields go through PelbeVanDb.MEs and are quoted, but Stock_in, Stock_out, Stock_in_hold and Stock_out_hold are inserted raw. Plain interpolation formats those numbers with the current culture. If any of them is a fractional type, a comma-decimal locale turns 1.5 into "1,5", and inside the parenthesised list that reads as two values. The column count no longer matches, or the numbers shift into the wrong columns. The time value is interpolated too and probably also depends on culture, but it sits inside quotes.

I could format each number on its own with ToString(CultureInfo.InvariantCulture). Wrapping the whole interpolation in FormattableString.Invariant fixes every hole at once, and it also covers any numeric field added later. The quoted text fields don't change, since MEs results are already strings. I still need to check whether `time` is a DateTime, because invariant formatting would change its text; if it is already a string, it stays the same. A test should run under a culture such as de-DE with fractional stock values and assert that the generated tuple contains dots and has the expected number of fields.